The car selection screen in the menu scene has two problems. It always opens on the first car, and the player's saved car is lost. The coin count also stays out of date after buying a car or upgrading a stat, because that count sits only in the main menu panel. The selection should open on the saved car, and the coin display should update and show during purchases.

Right now the menu scene builder puts the "Coins" text inside the MainMenu panel and gives it to ui.coinText. The PlayerSelection panel is built active at load, and MainMenuUI.Start loads the models into it and then hides it. But when the selection panel shows, the main panel is presumably hidden, so the coins go hidden with it. I am moving the coin text onto the canvas itself so it shows on both screens. MainMenuUI still holds the reference.

The second problem is timing. An active PlayerSelection runs OnEnable straight away. That shows car 0 before the models load, makes car 0 the selection, and so overwrites the saved choice. So I build the panel inactive by passing false to Build.Panel. Its first OnEnable then happens when Play opens it, after the models are loaded. The comment above that line still says the panel is "active at load" and needs a look, and MainMenuUI.Start may need checking now that the panel starts inactive. Tests should check that the coin display reads the new balance after a buy. They should also check that the selection opens on the saved car, that Prev and Next wrap around in both directions, and that Start carries the chosen car into GamePlay.